When an update check finds some plug-ins corrupted alongside good ones, the updater shows the "no updates" screen and installs nothing. The good plug-ins should be installed and the user told the update succeeded only partially, so usable updates are not lost.

Right now the completion handler branches on Update_Type. Plugins_Only builds a combined plug-in list from webUpdates.NewPlugins and installs from it. Plugins_Only_Partially matches no branch, so it falls through to the final else, which calls SetUpdateStates(UpdateStates.No_Updates, 0, ""). The comment there says openly that the partial case ends up on the No_Updates screen. That is the bug: one corrupted plug-in hides every valid one.

The simplest fix is to let Plugins_Only_Partially take the Plugins_Only path, since the installable set is the same NewPlugins list. I am not writing a separate branch. I still need to check that the partial-success message, PlugInSUpdatedPartiallySuc_Message, is chosen later for this type and not the full-success text. The else comment should then name only No_Updates-style types. A test should open with one good plug-in plus a corrupted one, run the flow, and assert that "Good" is installed and the partial-success message appears.